Code that handles data-bound controls through the `IDbControl` interface cannot read or write `DataBaseValue` on a `RadioBoxGroup`. The property exists on the class but is not tied to the interface. Generic form loading and saving should reach the stored value through the interface, as it already does for `DataBaseField`.

Today `RadioBoxGroup.DataBaseValue` is a plain `Overridable` `Object` property. Its getter returns `SelectedIndex`, which is -1 when nothing is selected. Because it is not bound to `IDbControl`, a caller holding only the interface has to cast to the concrete class or fall back on late binding. I will add the `Implements IDbControl.DataBaseValue` clause instead. That keeps the existing getter and setter untouched and makes the compiler enforce the contract. Once the interface carries this member, every implementer must declare it. So the same clause goes onto the other data controls (text, numeric, check, combo, rich text, and the date control, whose property is `Friend`), or the build fails.

While I'm here, I qualify `Math.Max` as `System.Math.Max`. An unqualified `Math` can probably resolve ambiguously inside this project's namespaces, and the full name removes that risk without changing behaviour. The sizing loop and the "last checked button wins" rule stay as they are. A test should get and set the value through an `IDbControl` reference. It should check that the getter returns `SelectedIndex` and returns -1 when no button is checked, and that setting the value selects the matching option.